The well optimizer results factory stores its single view-model collection in a throwaway local named `_viewModels` and returns it on the next line. The underscore prefix reads like a field and adds noise. The method should read plainly with the same result. This matches the cleanup of unclear local names in the other results code.

Right now the method builds a `SystemAnalysisResult` and then finds the `WellOptimizerOperation` whose `Study` matches the task execution's study. As the comment says, `First` throws if there isn't one. Next it puts a `Collection<Common.ViewModel>` holding one `WellOptimizerResultsViewModel` into a local called `_viewModels` and returns it immediately. The local does nothing, and its underscore prefix is the naming convention for fields, so a reader might look for a member that doesn't exist. I could rename it, as I'm doing with `result1` and `list2` elsewhere. But since the value is used only once, returning the collection initializer directly is simpler than finding a better name.

The behaviour doesn't change. The same collection type comes back with the same single view model, and the `First` lookup and its exception stay as they are. A test should check that exactly one `WellOptimizerResultsViewModel` is returned for a study that has a matching operation.